The recursive sprite and label refresh in BaseUIBehaviour is hard to read. Its parameter is misspelled as "chageValue", and its locals have throwaway names like "testUi" and "tempLabel" that say nothing about what they hold. The same kind of vague naming shows up in several other UI scripts. I want these names made clear and correctly spelled so the code is easier to follow and maintain. The behaviour must stay exactly the same.

CheckAllSprite walks a GameObject and all its children. When a UISprite's name begins with the three-character headValue, it swaps that prefix for the replacement value and passes the result to CheckSpriteAndName. The length check guards against names shorter than three characters. When a UILabel's name starts with "Show_", it reloads the label's text from Localization using that name as the key. The logic is fine. The problem is that the replacement parameter is spelled "chageValue", and the locals "testUi" and "tempLabel" hide what they are. I'll rename them to changeValue, sprite and label.

This is a pure rename. The Substring bounds, the prefix comparison and the recursion over childCount must not move. The parameter name appears again in the recursive call, so it has to change there too. I should check that no caller uses named arguments with "chageValue", which would break the build. The same cleanup goes into SelectPassPanelBehaviour, SettingUIScript, PropertyClass and WinClass: "temp" becomes item, "pres" becomes listener, "gobjects" becomes args, "sName" becomes spriteName, and "_RandomProptyIndex" becomes propertyIndex, each limited to its own method. A test only needs to confirm unchanged behaviour. A nested sprite with the matching prefix gets renamed, a name shorter than three characters is left alone, and a "Show_" label picks up its localized text.